Reading the Request property on an EndorsementPaymentResponse always gives null, even though a request is passed to the constructor. Callers who inspect the response's request (to correlate the reply with what was sent) get nothing. The property should return the request the response was built with.

EndorsementPaymentResponse declares its own Request with the new modifier, narrowing it to EndorsementPaymentRequest, and gives it a private setter. The constructor hands request to the base constructor of RestResponseObject<EndorsementPaymentRequest> but never sets the hiding property. So any code that reads Request through the derived type reaches the shadowing property, which is never assigned and so stays null. The doc comment even says nothing here assigns it. Code that reads through the base type probably sees whatever the base stores, which makes the two views disagree.

The smallest fix is to assign Request = request in the constructor body and update the comment to match. Dropping the new property would also work, but it changes the public surface and depends on how the base exposes Request, which still needs a look. A test should build a response with a known request and check that Request returns that same instance.